The save data API on the data object is changing. The chat-sequence getter and the visited-key recorder are giving way to a "CME entries" pair. This DialogNarratorManager partial still calls the old methods. It needs to use the new names so it keeps compiling and keeps behaving as it does now.

This partial of DialogNarratorManager has two call sites that still use the old names. The first is in the count-mismatch handling: when dialogState.Presenter.HasCountMismatch reports a mismatch against dialogState.Choices.Count, it passes saveState.Data.GetChatSequence() into RemovePlusEntries. The second is in the account-forget success path, which records chmtPrefix + "OnAccountForgetSuccess" + the step index through diagnostics.Data.AddVisitedKey. That call only happens when diagnostics, the Presenter and a non-empty chmtPrefix are all present. The other partials and StoryChatManager are being moved to GetCmeEntries and AddCmeEntry, so this file has to follow or it will probably stop compiling.

I am only renaming the calls. The arguments, the null and length guards, and the surrounding try/catch stay exactly as they are, and the key string format does not change. I am not adding compatibility shims on the data class. That would leave two names for one thing, while every caller is moving at once anyway. A test should check that a forget-success event still records the same key string, and that RemovePlusEntries still gets the same entries when the counts mismatch.